The form-row and link HTML helpers lose or mangle what they are given. A form row without a wrapper drops its validation message. A link whose parameters already carry an href fails instead of using it. Both helpers should render everything passed in.

In the form-row helper, fieldString and validationMessageString are joined only inside the wrapper branch, when the div's InnerHtml is set. So a row with no wrapper, or with a wrapper that has an empty ElementTag, never gets the message. I will append the message to fieldString once, before the wrapping step. That way both paths carry it, and the div just takes fieldString. This is better than repeating the concatenation in an else branch.

In the link helpers, ParseLinkParameters has its check inverted. When the parsed parameters already contain "href", it adds "href" again, which probably throws on the duplicate key. When they have no href, it adds nothing, so the "javascript:{}" default never appears. I will negate the check so the default is added only when href is missing. The overload that takes an explicit href string calls Add on the same dictionary. It probably throws the same way if param also holds an href, so I will assign by index instead. The tests call the System.Web.Mvc helpers with a null HtmlHelper, so they need the System.Web.Mvc using. They should pin three things: a row without a wrapper renders label, field and message together; a given href is kept; a missing href falls back to "javascript:{}" next to other attributes such as class.